This file carries a pile of Revit type aliases it never uses. They clutter the header and make it harder to see which Revit types it really depends on. Elsewhere, link instances get an awkward doubled alias name. The usings should list only what each file needs, with clear alias names.

This file's header defines many aliases: RevitFamilyInstance, RevitElement, RevitDocument, RevitFilteredElementCollector, RevitImportInstance, RevitLevel, RevitLine, RevitLinkInstance and RevitTransform. As far as I can tell, the body only uses RevitViewPlan and RevitXYZ. I still need to scan the namespace body to confirm none of the others appear before I drop them. The cost of getting it wrong is just a compile error, so the build is the real check.

A related cleanup belongs with this. The link-placement file names its alias RevitRevitLinkInstance, which is clumsy. I want to rename it to RevitLinkInstance and update the typeof in the FilteredElementCollector's OfClass call. Another file imports DRA for Autodesk.Revit.DB.Architecture, and it probably goes unused. I'll remove it if nothing references DRA. None of this changes behaviour, so no new test is needed. A clean build, plus the existing collection of RVT/IFC link items, should still work.